One of the two mirrored wings in the generated mesh renders inside-out: its faces point inward, so with backface culling it disappears or looks hollow from outside. Both wings should face outward so the model looks correct from every side.

Right now the wing mesh is built by looping over side values of 1 and -1. Each pass appends vertex pairs from the outline and then, edge by edge, adds two triangles with the same index order, with the last edge wrapping back to the first point. Mirroring across the side axis flips handedness, so the identical index order gives the -1 wing reversed winding, and its normals end up facing inward. I could reverse the outline traversal for the negative side or build a separate triangle template. But recording where that side's triangles start and, after building them, swapping the second and third index of each triangle keeps the quad-building loop shared and untouched. That is a small, local fix.

The swap must start only at that side's first triangle, so I capture triangles.Count before that side adds anything. The step of 3 stays aligned because every quad adds exactly six indices. Normals, if they are computed later from winding, should then come out right, though that code still needs a look. A test should check that for both wings every face normal points away from the centre plane, and that the wraparound edge is included.